Two batch helpers in the order-info code crash instead of answering when a user's cached branches don't cover the case. Opening a batch without naming a branch throws if the user has no cached branches. Asking whether a user may auto-create a batch throws if the user has no branches, or if the named branch isn't among them. Callers get an exception where they should get an answer. The wanted behaviour is that opening a batch for a user with no branches yields an empty batch id, and that the access check returns false when no matching branch exists.

Right now OpenBatchforBranch, when BranchID is empty, calls OpenBatch with cBranch[0].DRATATIXBranch. An empty list from the user-branch cache makes that index throw. IsUserAccessToCreateBatch does the same thing on its empty-branch path. On its other path it filters by DRATATIXBranch == BranchID, takes FirstOrDefault and reads DRATATIXAutoCreateBatch from the result. If the branch is unknown, FirstOrDefault returns null and the member access throws. The doc comments already describe these failures. The underlying problem is that the code assumes the cache always holds a usable entry.

For OpenBatchforBranch I'll guard on cBranch.Count > 0 and return string.Empty when the list is empty. An empty string fits the existing return type, and callers probably already treat an empty id as "no batch". I'm choosing this over throwing a clearer exception because the point is that callers shouldn't blow up. In the access check, the first path becomes Count > 0 && the existing == true comparison. For the second path I'll project to DRATATIXAutoCreateBatch before FirstOrDefault. A missing branch then yields default(bool), which is false. A null-conditional would also work, but the projection keeps the expression a plain bool. That projection relies on DRATATIXAutoCreateBatch being a non-nullable bool, and the current return of it as bool suggests it is. The empty-branch path compares it with == true, though, so the type is worth confirming. If the property is nullable, the projected FirstOrDefault would yield null and need handling. The doc comments need updating to state the new outcomes.

Tests should cover several cases. An empty branch list with no BranchID should give an empty batch id and false from the access check. A BranchID absent from the list should give false. A present branch should still return its own flag. The case where BranchID is given to OpenBatchforBranch doesn't depend on the cache and needs no change.